Each wrapper method for a chain-of-command parameter accessor (idx, PrinterType, PrinterTypeIdentifier, PrinterDriver, Name, Description, SubList) copies its per-accessor cache stack into a throwaway local of type System.Collections.Generic.Stack<int> just to pop and push the next delegate index. The same boilerplate appears seven times, adds noise, and spells out a type that the field already carries. Please tidy these branches so the index is advanced directly on the cache stack. Behaviour must stay exactly the same: the same delegate is chosen and called with the same arguments, and the stack ends up in the same state.

In each of the seven accessor wrappers, the else branch reads the delegate at position locali from the matching list, such as idxList or PrinterTypeList. It then assigns the matching field, such as localwrappercache___k_idx, to a local named localcachestack. It pops that local and pushes locali + 1 before invoking the delegate with _instance and the parameter. Because Stack<int> is a reference type, the local is only an alias for the field's object. The pop and push already act on the field's stack, and nothing else ever reads the local.

The problem is clutter, not wrong behaviour. The alias repeats the fully qualified type name and adds a line per branch, and the pattern is copied across every wrapper. That makes it harder to see what each branch really does, which is to replace the current index at the top of the cache stack with the next one.

I'll call Pop and Push straight on each localwrappercache___k_* field and drop the alias. I considered a shared helper that advances any given stack. I decided against it for now: it would add a new member and an extra call in a hot path, and a small local cleanup in each wrapper is enough. I'll leave the delegate lookup, the surrounding if/else, and the return statements untouched. That way the delegate is still read before the stack changes and still gets the same two arguments.

One edge case needs checking. Was the local ever meant to hold the stack steady in case the field got reassigned in between? Pop and Push run one after the other with no other code between them, so the field can't change there in a way that would make the alias matter. Both versions also behave the same on an empty stack: Pop throws either way. I also need to be careful to pair each field with its own accessor, _k_Name with NameList and _k_SubList with SubListList, because swapping them during the edit would silently break how delegates are chained. I'll scan the rest of the file for any other wrapper that still uses the localcachestack pattern, and probably convert it too so the style stays consistent.

For tests, I'd cover a chain of at least two extension delegates for one accessor, say Description. Calling through the wrapper should run them in list order, and the cache stack should afterward hold the same top value as before the edit. I'd run the same check for at least one more accessor, ideally SubList since its parameter is named _list, to confirm each field is still paired with its own list.